The UI frames build their message hashes with a string extension, `"XMessage".ToHash()`. That extension comes in through the `Utils` and `Intercepters` namespaces, which pull in dependencies the frames should not have. I want every frame to hash handler names through the shared base hashing utility in `LittleEmpire2.Base.Util`, so the dependency goes away and handlers keep registering correctly.

Right now this frame registers and unregisters its "XMessage" handler on the GUIMsgMgr using `"XMessage".ToHash()`. That extension is probably what keeps `LittleEmpire2.GameLogic.Utils` and `LittleEmpire2.GameLogic.Intercepters` imported here. I will call `SysUtil.StringToHash("XMessage")` directly, since the frame already imports `LittleEmpire2.Base.Util`. Then both of those usings can go. I'd rather not keep the extension around as a thin wrapper, because that would leave the frames tied to the GameLogic utility layer.

One thing must hold: `SysUtil.StringToHash` has to produce the same value as `ToHash` did. If it doesn't, handlers would stop matching the messages senders dispatch. Anywhere a sender still hashes with the old helper needs a look. Register and Unregister must also use the same call, or the handler never gets removed. Many sibling frames need the same edit, and some of them also switch `EDataType` lookups to `DataSysID`. A test should check that sending "XMessage" still reaches HandleXMessage and that nothing is delivered after unregistering.